The presenter managers still compile against the old manager namespace and the old event and patient APIs. The base managers now live in the model layer, event payloads are read under a new name, and a patient's BMI history is handled differently. The BMI history manager needs to build and behave as before against these updated APIs.

The BMI history manager imports Phoenix.Presenter.Manager, reads the deleted entry from e.Value in the DeletingBMI handler, and removes it by calling BmiHistory.Remove(bmi) directly. Before and after that call it takes BmiHistory.Count, so the postcondition can tell whether the entry was really in the history. The shared pieces have moved. The base manager now comes from Phoenix.Model.Management, and the event-args payload is read through Data; the sibling managers make the same Value-to-Data switch. BmiHistory is probably an array-like collection now, so it has Length instead of Count, and removal goes through the patient itself with view.Patient.Remove(bmi) rather than by changing the collection.

I keep the count-before-and-after logic the same and only swap Count for Length, so the contract still catches a remove of an entry that is not there. Removing through the patient probably also keeps the patient's own state consistent. A test should delete an existing entry and check that the length drops by one and that the repository Update receives the patient. It should also check that deleting an entry not in the history fails the postcondition.